When text labels are placed in aligned mode, every placement in the loop reuses one TextEntity. Each save and add therefore refers to the same object, so earlier labels can be overwritten by later ones. Each aligned placement should produce its own independent label.

RunInBackground configures one TextEntity up front and then saves, adds and draws it on every pass of the placement loop. In the aligned branch, the loop moves x and y back along the azimuth by the text length times spacing divided by a resource value, then sets Rotation, Location and Flags on that same label. If the entity list stores a reference instead of a copy, which is probably the case, every stored label is the same object. The labels then collapse to the last location and rotation. The aligned branch changes Location and Rotation on every placement, so this is where the shared instance causes trouble.

I'll build a fresh TextEntity inside the aligned branch for each placement. It gets the same Height, Text, current-layer LayerIndex and WidthFactor as the up-front setup. Then the existing Rotation, Location and Flags assignments run on the new object. I'm keeping the change to the aligned path and updating the doc comment to say so. A test should place several aligned labels and check that each stored entity keeps its own location and rotation and is a distinct instance.